The shake effect in TransformService computes its progress incorrectly: it divides an already normalized 0..1 value by the duration again. Shakes only play their full envelope when the duration is exactly 1, so longer or shorter shakes cut off early or fade wrongly. Shakes should follow their envelope for any duration.

In Shake, deltaTime already holds the 0..1 progress of the animation, yet progress is computed as deltaTime / duration. The existing doc comment admits this: progress equals the real progress only when duration is 1. With a duration of 2, progress never gets past 0.5, so progress2 stays at 1 and the amplitude never decays. With a duration of 0.5, progress hits 1 halfway through, and progress2 then clamps to 0 with no shake. The fix is to use deltaTime directly as progress and to update the summary to say so. I keep the rest of the envelope as it is: amplitude holds at 1 up to the halfway point, then falls linearly to 0.

Before relying on this, I still need to check how deltaTime is set, to confirm it really is normalized for Shake as it is for the other effects. I also need to check whether any callers tuned their durations or strengths around the old scaling. A test should run a shake with a duration other than 1 and assert that the amplitude is 1 at progress 0.5, 0.5 at progress 0.75, and 0 at the end.